The radar scan that collects nearby space objects still refers to the old PascalCase members of the space object type enum (Rock, Enemy, Energy). Those members have been renamed project-wide to lowercase, with the old rock kind now called asteroid. The code needs to compile against the new names, and the radar must keep detecting the same kinds of objects.

The loop walks starSystem.data.spaceObjects and checks each object's type. Asteroids within GameConst.spaceDistanceDeepRadar go into deeps. Asteroids, enemies and energy objects within spaceDistanceMiddleRadar go into objs. The enum now uses lowercase members, and star system generation produces SpaceObjectType.asteroid for asteroid bodies, so the old Rock, Enemy and Energy references no longer resolve. The other enums are being renamed to lowercase too: LandType and SpaceAction the same way, while ClanSlotType.FUEL becomes pilot.

The right fix is a pure rename with identical logic: Rock becomes asteroid, Enemy becomes enemy, Energy becomes energy. The distance checks and the lists they fill stay as they are. Planets are still left out of both radar lists. I should search the project for any remaining references to the old enum names. A test should build a star system that contains an asteroid and confirm it appears in both deeps and objs when it is within range.